GetEvents and GetMyEvents in the events service each repeat the same steps: read the stored local events, deserialize each one's JSON, and sort by time. Only the filter differs. That logic should live in one place so the two methods cannot drift apart.

Right now GetEvents takes App.Database.GetLocalEvents(), maps each EventItemJson through ToDeserializeObject<EventItem>(), and calls Ordered(). GetMyEvents does the same but first filters on IsMyShow. The duplicated pipeline is small, but if the deserialization or ordering ever changes, one copy could be updated and the other missed. I'll pull the shared select-and-order into a private static helper that takes an IEnumerable of EventItemLocal, so both methods feed it their source, filtered or not. Taking IEnumerable rather than a List means the IsMyShow Where can be passed in as is, and the shared code stays a plain mapping with no filtering flag.

Behaviour shouldn't change: same filter, same deserialization, same Ordered() call and return type. Other methods such as GetDesignerEvents or the date overload probably have similar pipelines and could use the helper too, but I'll need to check them first. A test should confirm both methods still return the same ordered events, with GetMyEvents returning only IsMyShow entries.